The execution report logs the wrong entry when the pause/resume button is clicked. Pausing records "The process has resumed", and resuming records "The process has paused". The log should match the user's action so the report gives a true history of the run.

The click handler checks `Paused`. When it is true, the process is being resumed: the button text switches to the pause label and `Paused` becomes false. But the entry added to `_executionReport` is `ExecutionReportEntryType.Pause` with "The process has paused". The other branch has the mirror mistake. It pauses, sets the button to the resume label and sets `Paused` to true, yet it logs a `Resume` entry. The two `AddEntry` calls are just in the wrong branches. The button text and state changes are already correct, so the fix is to swap the entry type and message between the branches and leave the rest alone.

I'll keep the existing message text, including the trailing space in the resume message, so anything matching on it still works. Other code that reads these entries probably needs a look. A test should click once from the running state and expect a Pause entry with `Paused` true, then click again and expect a Resume entry with `Paused` false.